The reflection helper that reads Voice's list of playing lines sits in LoadTests, so VoiceTests has to reach into another test class to use it. It should live with the other shared test helpers. The bone-renderer helper is also too dense to read and should be simplified.

LoadTests owns an internal static Playing() that uses reflection to read Voice's non-public static "playing" field. VoiceTests calls LoadTests.Playing() in AtMostEightLinesPlayAndFinishedLinesAreFreed, which couples one test class to another only for a helper. World already holds shared helpers such as Wav, Model, Part and Logged, so I'll move Playing there as a public static and point both callers at World.Playing(). There are probably no other callers, but I'll search to confirm before removing the LoadTests version.

While I'm in the file, Renderer is a single expression that uses an "is var r" pattern and a "!= null" check on an assignment just to chain statements. I'll rewrite it as a plain block: create the SkinnedMeshRenderer, assign bones (null names still give null transforms), and return it. Behaviour stays the same in both cases, so the existing tests cover it: the unload test still expects an empty list, and the voice test still expects 8 and then empty.